In the collateral register report, the completion handlers for the cash-equivalents load and the print request unsubscribe themselves from whatever `_ReportDataProxy` holds at the moment the callback fires. If that field points to a different client than the one that raised the event, the handler stays attached to the original client and may run again. Each handler should reliably detach from the client that actually raised it.

Today `_ReportDataProxy_GetCashEquivalentsCompleted` and `_ReportDataProxy_getCollateralRegisterPrintCompleted` each begin with a `-=` on the `_ReportDataProxy` field. That is correct only if the field still references the client instance the subscription was made on. If the field is reassigned between the async call and its completion (for example, if a new client is created for a later request), the removal runs against the wrong object. It silently does nothing, and the original client keeps the handler. On the next completion from that client the grid would be repopulated or the options dialog closed twice. The `sender` argument is the client that raised the event, so casting it to `ReportDataServiceClient` and unsubscribing from that is exact, whatever the field holds now.

I'll keep the rest of each handler as it is. That covers the error handling through `DeCompressor`, the overwrite of `lstStockCollateral`, and the dialog closing only on a clean print result. The cast assumes these handlers are only ever attached to `ReportDataServiceClient` events, and I still need to confirm that across the subscription sites. A test should check that the handler detaches from the raising client even after the field has been replaced, and that a second completion does not trigger it again.